InventoryAuditService no longer lines up with IInventoryAuditService. Several methods have different names than the interface expects, and some tuple element names differ too. The worst case is GetAuditHeaderAsync: its interface doc and tuple name claim it reports whether the audit has a phone device, but it actually reports whether the audit is open. The service should implement its contract again, and the contract should describe what callers really receive.

The interface declares GetApplyPreviewAsync returning (preview, message), GetAuditHeaderAsync returning (Name, HasPhoneDevice), and GetCloseSummaryAsync returning (Summary, Message). The implementations use (preview, error) and (Summary, Error). The header query returns the audit name and whether Status equals "مفتوح", so the flag means "open", not "has a phone". C# requires tuple element names on an implementing method to match the interface. So I align the interface to error, (Name, Open) and Error, and rewrite the header summary to say name plus whether the audit is open. The other direction would be to rename the implementations' elements to match the interface. I reject that because "HasPhoneDevice" would be false to the query, and these slots carry error text.

In the partial class files, I rename the methods to their interface names: GetApplyPreviewAsync, GetAuditHeaderAsync, GetAuditIdsWithActivePhonesAsync, GetCloseSummaryAsync, GetPhoneCountedListAsync, and the others. Any caller that reads .HasPhoneDevice or .Message still needs a look. The close-summary doc still speaks of "a message" and may also deserve a second look. The main test is that the solution builds with the class implementing the interface. A small test should also check that GetAuditHeaderAsync returns Open true only for an audit whose status is "مفتوح", and null for an unknown id.